The benchmark form's controls carry names that hide what they hold. thread1 to thread5 do not hold threads: they display the CPU, CACHE, PI, SIN and MEM category marks that feed the overall score. label14 holds the chosen thread count, and toolStripComboBox1 is a plain ComboBox rather than a tool strip item. Anyone reading the scoring code, or writing tests that look these fields up by name, has to work out the mapping first. Give these controls, and the locals that read them, names that say what they hold. Runtime behaviour and displayed values must stay exactly as they are.

Each category branch in MultiStart averages its six ratings, rounds the result and writes it with SetLabelAndToolStripMenuItemFromThread into thread1 (CPU), thread2 (CACHE), thread3 (PI), thread4 (SIN) or thread5 (MEM). The All branch writes all five, then reads them back as thread1_Text through thread5_Text, sums them into Sum_thread_Mark and shows the result in Score. Every branch gets its thread count from Convert.ToInt32(label14.Text). The SIN branch parses it once more per test, and the memory tests ignore it and fix the count at 1. label14 is filled when START is clicked, by copying toolStripComboBox1.Text.

The names are the whole problem here. In a file whose work is spawning Thread arrays, "thread1" reads like a thread and not a score label. "label14" gives no hint that it holds the thread count. "toolStripComboBox1" says tool strip, but the designer comment notes it is a plain ComboBox on the form. The explanatory comments keep having to repeat "thread1 holds the CPU mark" just to make the code readable. That is a sign the identifiers should carry that meaning.

I'll do a straight rename, nothing more. The mark labels become CPU_MarkLabel, CACHE_MarkLabel, PI_MarkLabel, SIN_MarkLabel and MEM_MarkLabel, matching the existing CPU_Mark/CACHE_Mark locals and the CPU_1/MEM_5 label style. label14 becomes threadCountLabel and the combo becomes threadCountComboBox. The read-back locals become CPU_Mark_Value and so on, and Sum_thread_Mark becomes Sum_Mark. The numbered scheme hints at another option: keep the labels generic and index them, the way the test builds "thread" + i. That would tie category order to an index, and the scoring code would be no clearer. Explicit per-category names fit better. I am not touching the parse-outside-try, the repeated SIN re-reads, or the sum-not-mean scoring. This is naming only, so the comments that describe those behaviours get updated wording and nothing else.

The compiler will catch every C# reference in this file, in the designer declarations and InitializeComponent, and in the start/reset handler. That handler resets the five mark labels to "0", toggles the combo's Enabled state and copies the combo text into the thread-count label. The risk is the string references. The tests find fields by name through reflection: Field<ComboBox>("toolStripComboBox1"), the InlineData mark names, "thread" + i, and the reset label list. A missed string there only fails at run time. The designer probably also sets each control's Name property to the old string, and I need to check and update those so the runtime names match the fields. Comments anywhere that mention threadN or label14 should change too, including the designer summary that pairs each total progress bar with its label.

Some controls stay as they are, for example label4, label9 and the other numbered labels that do not take part in scoring or thread count. Widening the scope would only make this harder to review. The summary comments that quote example ratings and marks keep their numbers unchanged.

The tests should pin down the same things under the new names. Each category option writes its rounded mark to the matching CPU_MarkLabel … MEM_MarkLabel. An All run leaves Score equal to the sum of the five mark labels. Reset puts all five mark labels and Score back to "0". The thread-count combo lists processor counts from high down to 1. Building the All-run lookup from the category names plus "_MarkLabel" keeps the test tied to the naming convention and not to an index.